When a macro runs more than one DeleteList against the same web, undo cannot bring everything back. A typical case is recycling a list's items and then recycling the list itself. Each recycle overwrites the recycle-bin IDs saved by the one before it, so only the last DeleteList can be restored. Undo for each DeleteList should restore exactly what that action recycled, however many run on a web.

Separately, several trace messages in this action print the web URL where the list name belongs, and the list name where the URL belongs. These make logs misleading and should be corrected.

Today DeleteList stores the result of SPListHelper.RecycleList in a single web property named by DeletedListPropName. The constant's own comment admits that a later DeleteList on the same web overwrites it. On undo, every DeleteList that recycled reads that same property back and restores those IDs. When a macro first recycles the items of Tasks and then recycles Tasks itself, the second save replaces the first. Both undo steps then see only the list's recycle ID. The item IDs are lost, and restoring the same ID twice is probably not going to succeed either.

The fix is to give each recycled entity its own property. I keep DeletedListPropName as the start of the key and append GetUniqueKey(entity), both where the IDs are saved and where they are read on undo. Another option the code suggests is to store an array or map of ID sets under the one existing key. That means merging and keying entries by hand inside the property value, though, and the action base already offers a per-entity key. I update the constant's comment so it describes a prefix rather than a whole key.

There is one edge case to check. In the scenario that matters, both actions target the same ListName and differ only in ListItemsOnly. I need to confirm that GetUniqueKey tells those two entities apart. If it is built from the list name alone, the two keys still collide and nothing improves. A second edge case is properties written under the bare old key before this change. Undo will no longer find them and will take the existing null branch, which traces that the IDs cannot be found. That is acceptable for older runs, but I should know it happens. The Destroy path saves nothing and is unaffected. While I am in this code, I swap the arguments of the three Trace calls that pass TargetWeb.Url before entity.ListName, so that {0} is the list and {1} is the web.

The test should run both DeleteList actions on a Tasks list that holds two items. After Do, it should assert that the list is gone, that its item count is zero, and that the recycle bin holds three entries. After Undo, it should check that the same list object is back with its items restored in their original order and that the recycle bin is empty. Other callers of DeletedListPropName elsewhere in the project probably need a look too.